Two bugs in the schema parser. Enum definitions register their schema type under the enum's name instead of its declared type id, so the type id is never recorded and lookups by it fail. The fractional-part rule also reports success even when it matched no characters. Both should behave correctly so schemas resolve and parse reliably.

In DefineEnum I first call DefineSchemaTypeId to get the type for the new SchemaEnum, and then call it again with name to register the enum itself. The first call also passes name, so the typeId parameter is never used. The enum's type ends up keyed by its own name, and the real type id is never defined. The fix is to pass typeId in that first call and leave the second call, which registers the enum under its name, unchanged.

In the fractional-part rule, elements2 collects the matched characters. ReturnHelper is called unconditionally, so the rule returns a non-null result even when nothing was collected, and a bare separator with no digits counts as a valid fraction. I want fract to be null when elements2.Count < 1, so that the existing null check treats the rule as failed instead of succeeding on empty input. Tests should cover two cases. An enum whose type id differs from its name should resolve by that type id. A number literal with nothing after the separator should fail to match the fraction rule.